Several methods in this card-fight class use local variables named gameObject, gameObject2 through gameObject6, text, text2, text3, flag and num. These names say nothing about which scene object or value they hold, and gameObject also reads like the component's own gameObject property. That makes the skill, cooldown and buff logic hard to follow and easy to misread during maintenance. The locals should have names that say what they hold, and one-shot temporaries can go where that reads better. In-game behaviour must not change in any way.

The class finds scene objects by name, such as "fightcenter", "myeffects", "kpNPC", "fight_yd", "card_cd" plus the card order, and "card_jncd" plus the card order. It stores each result in a local named gameObject or gameObjectN. SameAttributes counts into num. The release handler stores isSkillDo() in flag. The skill description builder chains three Replace calls through text, text2 and text3. To tell which object a line touches, the reader has to scroll back to the Find call. Inside a component, a local called gameObject probably also shadows the inherited property, which is misleading even when it compiles.

I only want to rename and inline, so I keep every call and its order. When I keep a local, I give it a name based on the object it holds: myEffects, kpNPC, cardCd, cardJncd, cardTag, fightcenter and hitEffect. The description chain becomes withCount, withHP and intro, so the substitution order stays visible. "a" is replaced first, then "c", then "b", as before. The comment above the chain already explains what each letter means. flag becomes canSkill and num becomes count. When a temporary is used exactly once, as in setSkillCanDo, the child destroy in DestroyEffects, the fight_yd loop and the "card_skill" animation in DeductionOfRounds, I call the method on the expression directly and drop the local.

I considered caching more, for example pulling GameObject.Find("fight_yd") out of its loop, or caching GetChild(i) and its FightCard in jganimation. That would change how often lookups run. In the fight_yd loop, it would also change when the lookup happens relative to the Destroy calls. The change would probably be harmless, but it is no longer a pure rename, so I leave those expressions as they are and only swap the local name in jganimation.

On edge cases, inlining must not reorder side effects. In DeductionOfRounds, the "card_skill" lookup and its animation still run before the "card_cd" lookup, as they did before. The padded-then-unpadded Commit sequence on the cooldown text stays the same. In DestroyEffects, the loop still reads childCount each time through. As the existing comment says, Destroy takes effect at frame end, so the count stays fixed and every child is still visited. A missing scene object still fails at the same member access as before. Inlining Find in setSkillCanDo does not add or remove a null check.

Nothing outside the edited methods refers to these locals, so no other code needs to change. The names are local to their blocks. In the buff-expiry branch, the else block gets its own cardJncd, and the if branch above has another one. These are separate scopes, so the two do not conflict. The fightcenter local there does not clash with any other use of that string.

There is no new behaviour to test, so a check should confirm that nothing moved. The skill popup label should produce the same "描述：" text for a given SkillIntro, SameAttributes count, iHP, Para1 and iAttack. SameAttributes should return the same count for a given kpNPC layout. DeductionOfRounds should set the same cooldown text, animation and badge visibility when addcd reaches zero. DestroyEffects should still clear every child of "myeffects".